The core refers to a number of enumeration members by spellings that the shared enum definitions in the Utilities namespace, and the global PCDObjectTypes enum, do not declare. Examples include PCDS and Std, TRUE_POSITION, EUCLIDEAN, Right, Positive, OVERRIDE, and a long list of object-type names such as CIRCLE, LocationX or PCDCMD_PT_MIDPOINT. As a result, the core cannot compile against these definitions. Every spelling the core uses should resolve. The names and numeric values that already exist must stay exactly as they are, so that current code and any stored values keep their meaning.

Today these enums only know their original vocabulary. For example, one enum stops at Customized, one at OffsetPoint, and one at Distance3D. The direction enum ends at ZMinus. The rotation enum has NONE = -1, ClockWise = 0 and AntiClockWise = 1. PCDObjectTypes ends at HYPER_REPORT = 12355. The core names members these definitions lack, so each such reference is an unresolved identifier. The smallest fix that makes every reference resolve is to give each enum the spellings the core expects. I will mark each group with a short comment so a reader can see why these members are there.

I could instead rewrite every core call site to use the existing names. The core spellings are numerous and spread over many enums, though. Some other files are already being touched for their own renames, and pushing all of these through them as well would widen the change a lot. Declaring the names once, next to the enums they belong to, keeps that work contained. I keep the unusual spellings exactly as the core writes them, including Nagative and POSTIVITE, because a corrected spelling would not resolve.

The main constraint is not disturbing existing values. For enums with implicit numbering, I append the new members after the last existing one. The old members keep their ordinals and the new ones take the next positions. The rotation enum uses explicit values, so I continue it explicitly with 2, 3 and 4 rather than relying on implicit counting.

PCDObjectTypes is explicitly numbered throughout. HYPER_TEMPLATE is 12353 and HYPER_REPORT is 12355, so 12354 is already skipped. I start the new block at 12356 and number it consecutively through 12416, so no value collides with anything already declared.

I am choosing distinct values rather than making the new names aliases of existing members, for example Positive = AntiClockWise. That choice means a core value such as Right or MAJOR_AXIS_ONLY will not compare equal to any older member. Any switch or mapping that expects the old vocabulary will fall through for the new names. Whether that is acceptable, or whether some names should become true aliases later, still needs a look at how the core actually consumes them. The change also leaves the default and "none" handling unsettled. One enum now carries both its old eDefault member and a new NONE member, and code comparing against one will not recognise the other. This matters most where values are persisted as integers or parsed from names.

A test should pin down that existing members keep their numbers. It should check that ClockWise is 0, AntiClockWise is 1, NONE is -1 and HYPER_REPORT is 12355. It should also check that the first member of each implicitly numbered enum is still 0. It should confirm that every PCDObjectTypes value is unique, so a future addition cannot silently duplicate one. Finally, it should confirm that each new name round-trips through Enum.Parse and ToString, since the core may look these members up by name.